The coroutines that talk to the server have names that hide what they do. In the contact menu, the one that posts an edited contact is called ConnectToDB2, and its parameter is named as if it adds a contact. Elsewhere, several unrelated requests all share the name SignInToDB. Readers have to open each body to learn its purpose. Each should be named for its job.

In AddEditContractMenu, ConnectToDB2 takes a contact, posts the session username and password plus the contact's name, home, mobile and office fields, and writes its result to confirmationn2. Its only caller here is the "Update Contact" button, which passes AllContracts[contractToEdit]. The parameter is called aConToAdd, so it reads as an add operation, and nothing but the "2" tells it apart from ConnectToDB. I'm renaming it EditContactInDB and the parameter aConToEdit. ConnectToDB keeps its name for now. The form fields, the target and confirmationn2 stay exactly the same, so behaviour shouldn't change at all.

The same cleanup runs through the sibling scripts. In SignUpForm, three overloads of SignInToDB are told apart only by their signatures, and the third has a dummy bool. They become CheckUsername, CheckNumberBeforeCall and CheckNumberAfterCall, and dropping the bool means the Step 10 call no longer passes false. SignUp becomes RequestVerificationCall, and in GUISMS SignInToDB becomes SendSMS. StartCoroutine calls are made by calling each method directly, so the compiler catches any missed call site. It's still worth a search for string-based StartCoroutine or SendMessage uses. A quick run through adding, editing and sign-up should give the same server requests as before.